The stock sync update in Ekonomi keeps rewriting Stock rows that already match their order line. Every row whose Quantity is already the negated OrderService.Amount gets touched again and has its DateModified and UserModified overwritten. Only rows that are actually out of sync should change.

The UPDATE sets Stock.Quantity to - OrderService.Amount for each Stock row joined to its OrderService by OrderServiceID. Its filter, though, is Stock.Quantity != OrderService.Amount, which compares against the positive amount. After the first run the quantity holds the negative value. For any non-zero amount the filter stays true, so every synced row is rewritten on each call. That refreshes DateModified and UserModified, and ExecuteNonQuery probably reports an inflated count. The fix is to make the filter match the assignment: Stock.Quantity != - OrderService.Amount. When Amount is zero both forms are the same.

The identical statement is copied across many sibling classes, each building it in its own way (parameters vs. string concatenation), so each copy needs the same edit. I'm changing only the filter, not how the statements are built. A test should run the update twice and check that the second run affects zero rows and leaves DateModified unchanged. It should also check that a row whose quantity differs still gets set to the negated amount. NULL Amount rows are not matched either way.